A label with an enlarged touch border inside a layout already takes taps within that border and hears a fast drag to the right as a right swipe. A fast drag that starts on the label but is released outside its border is not yet covered, so a swipe that leaves the label before the finger lifts may not count. Such a gesture should still belong to the label and be reported as a swipe in its direction, because users often lift their finger past the target.

The hitbox test places a label at (50, 50) units, which is 150 px, and checks four gestures. A tap 20 px to the left of the label falls inside its 10-unit border and is heard. A tap 40 px to the left is not. A fast drag to the right that starts on the label is heard as "swipe Right". What none of these gestures checks is a drag that ends outside the enlarged border. If the container decides who owns a touch from where each event lands, and not from where the gesture began, the release could fall to nothing. The label would then hear only pan events and never the swipe. I want the gesture to belong to whatever took the Down event, wherever the Up lands.

I am extending the existing test rather than writing a new one, because the setup and the heard list are already in place. I add a fast upward drag that starts at (200, 200) px, moves up through 160 and 120, and is released at 90 px, which the new comment calls 60 px above the label. The assertion then expects "tap", "tap", "swipe Right" and "swipe Up", and still ignores the pan entries. Its timestamps start at 4000 so it stays apart from the earlier gestures. I also update the summary to describe the upward swipe. If the handling code does not keep ownership for the whole gesture, it probably needs a fix too, and I still need to look at it.